The comment above the reward-collection delay misdescribes it. It calls the collect animation value a duration and suggests absurd delays such as 512 seconds. The comment should say what the value really is, so nobody "fixes" the formula or adds a clamp based on the wrong reading.

The delay before RewardItemsCollectionAnimationDidEnd is the UI screen width divided by GetCollectAnimDuration(). The current comment reads that divisor as a duration in seconds. On that reading, a width of 1024 and a duration of 2 gives 512 seconds with no clamp, which suggests the delay is broken. I take the value to be a speed in screen units per second, probably 220, or 440 on iPad, in spite of the name. Width over speed is then the time a flight takes to cross the screen, about 2.3 seconds at 1024 and 440. So the formula is right and only the explanation is wrong.

I could rename GetCollectAnimDuration or change the arithmetic, but both would touch the scene class and its callers for no change in behaviour. Rewriting the comment is enough. Before I state the 220/440 values I still need to confirm them where the scene defines them. No logic changes, so no new test is needed.